The item picker form crashes on load when it has no items, because it looks up the longest path in an empty list. Callers should be able to open the picker with no entries, and the form should still come up with its height set.

Right now `_valueSelectDlg_Load` copies `_entries` into a list, orders it by `Path.Length` descending, and calls `First()`. On an empty list that throws, and the doc comment says so outright: at least one item has to be added before the form loads. That pushes a hidden precondition onto every caller. With no entries there is simply no widest text to measure. The width logic only grows the form beyond its designer width, so skipping it is harmless.

I'll switch to `FirstOrDefault()` and guard the `using` block that creates the graphics and measures the text with a null check. The height calculation after that block should still run, and the comment gets updated to say only the height is set. I could return early instead, but that would skip the height too. A test should load the form with zero entries and confirm it shows without throwing and with its designer width. A second case should check that a single long path still widens the form.